After a structure is saved and then opened again, the Delete button on the blocks' toolbar does nothing to a block the user has clicked in the 3-D view. The block stays in the opened structure. Clicking a block and pressing Delete should remove it from the structure that is now open, just as it does before any open.

Today, opening a structure swaps in a new BuildingBlockManager built on the new Structure, Scene and CommandStack. The BlockToolbar in the accordion was made with the first manager and keeps it, and GraphicsControl.UserTool probably still points at the old manager's selection or placement tool. So a click selects through the old manager, and pbtnDelete acts on the old manager's selection. The opened structure's chains are left untouched. The old structure's views are only deactivated, and the comment I'm adding says they leave the scene at their update, so I also call UpdateViews. I add a SetBlockManager helper. It disposes the old manager and builds a fresh BlockToolbar for panel 0, then reselects the current phase and disposes the old toolbar. If the user tool belonged to the old manager, it moves to the new manager's SelectionTool. I rebuild the toolbar rather than rebinding it, since it takes its manager at construction. A panel taken out of the accordion must leave its phase, or it can't be given back to it, so I reset PhasePanels on ControlRemoved.

The test places a block, saves, and reopens the file. It then looks at a point on the block's front, clicks there, and presses the pbtnDelete button found by name. It should pin down that the opened structure then has no chains, which proves the click and the button both reach the new manager.